Target selection for a board effect can choose more cells than the requested maximum when color blocker marbles are involved. It can also crash when the first chosen cell has no item. The selection should never exceed the maximum and should tolerate empty cells, so effects hit the intended number of targets.

AddCellsToTargets stops adding only when cells.Count equals maxCount exactly. The ColorBlockerMarbles branch hands AddCellsToTargets to ProcessColorBombMarbles directly and passes no maxCount. Every other case passes maxCount, but here the limit comes from whatever count that processor supplies, which can probably be larger than our cap. Once the count overshoots, the equality check never fires again and selection keeps going. Changing the check to >= makes the loop stop however the count got past the limit. Wrapping the callback so the count is clamped with Math.Min(n, maxCount) covers this one caller without changing the signature of ProcessColorBombMarbles.

Separately, cells.First().Item.kind throws when the first cell has a null Item. A null-conditional makes cellItemKind nullable, which should compare cleanly against the item kinds later on. Tests should check that color blocker marbles never push the selection past maxCount, and that a cell without an item in the first position does not throw.